Method E brittle-failure checks (EN 1992-2 §6.1(109)) for a prestressed section misreport two cases. A section inside a strand's transmission length, or one whose strand anchorage caps the stress it can develop, shows the row as "not applicable". That tells the user the clause does not apply, when in fact the check simply is not evaluated there. These rows should say they are not implemented. The method E path and the prestress-at-lpt2 explanation also have to work again with the reworked staging, withheld-case, stress-result and result types the rest of the engine now uses.

Today the method E check sends two sections to ctx.NotApplicable before it reads any staging: one where prestress.Bond is SectionBond.Within, and one where prestress.Anchorage is StrandAnchorage.Capped. The clause does not stop applying in either case. We just do not compute it there yet. So the row gives the wrong verdict, and I want both returns to use ctx.NotImplemented with their messages kept as they are. I keep both returns ahead of staging, because the comment says a section inside a transmission length or with capped anchorage must never wait for staging input, and that still holds.

Most of the rest is the engine catching up with types that changed around it. The staged value used to be a StagedPrestress. It is now SectionStaging.Composite, the type the new PrestressBrittleFailure.Calculate accepts. Calculate reads staged.Topped.Composite, which is the composite section the topping forms, and it also picks which reduced tendon area to build. That is why it now needs the SectionPrestress and no longer needs the design code: it calls prestress.ReducedTendonArea.SlabAlone or Composite for each k and caches the result in the shared reducedSections dictionary. WithheldCombinations becomes WithheldCases, the name BesideWithheld and the geometry-row helpers now use. Governing should return DesignCheckResult, not DesignCheckRow, so that it lines up with the other local functions and with ctx.Row.

f_ctm has to reach Calculate as a CalcValue<Pressure>. ConcreteGrade.Fctm() is probably a plain number, so I build it with MaterialExprs.Fctm from the grade's Fck_MPa. That way the value carries its derivation into the reported share k. I prefer this over converting at the call site, because an expression that can be traced is what the rest of method E's output is built from.

The stress result at l_pt2 is now immutable. So instead of assigning stress.Explanation, I rebuild it with a with-expression, using the same switch: null when there is no prestress, the short note when Topping is null, and the longer slab-alone, safe-side note when there is a topping. The text stays the same. Any other place that still sets Explanation by assignment will probably fail to compile, and I need to look for those.

For tests, two things matter most. First, a section inside a transmission length, and a section with capped anchorage, should each come back as not implemented and not as not applicable, even when staging input is missing. Second, on a staged section, k should be read on the composite section, and the reduced section for a given k should be built only once across all cases. It also helps to check that the l_pt2 explanation is unchanged in all three prestress states.